Several editor tests need to pick an entry in an editor's catalog tree: the quest editor export test, the martial skill editor test, and the quest and recipe save tests. Each one carries its own copy of the same few lines to find a row, open its catalog and click the entry. The copies have already drifted. Only the martial skill test checks whether the catalog is already open before toggling it, and the others toggle blindly, which would close a catalog that starts out open. Every test should pick entries the same way, and that way should be correct.

Today each test defines a local Row function. It walks the tree's TreeViewComponentBase<ITreeViewCustomItem> children, including inactive ones, and takes the first component whose Node matches a predicate. Next to it sits a local predicate that compares the item's StringID to a fixed id. The test uses Row to find the catalog row, the one whose Nodes contain the entry, calls ToggleNode on it, then clicks the entry's row and asserts that the click succeeded. The martial skill version guards the toggle with a check on Node.IsExpanded. The quest export test and the two save tests call ToggleNode without that check.

The unguarded copies only work because the catalog happens to start collapsed. ToggleNode flips the current state, so on an already expanded catalog it would collapse it, and the entry's row might then not be clickable. The likely cause is that the helper was copy-pasted and then fixed in only one place. That is the need here: one guarded version that every caller shares.

I'll write it as an internal static method on EditorScreenTests that takes the tree Component and the entry id. Internal lets the save tests in the other class call it as EditorScreenTests.PickInCatalog without a separate utility file. Taking a Component, and not the editor panel, means it works for CatalogTree on any editor: quest, martial skill, recipe. That matters because those are different panel types with no shared base I want to depend on. I considered a generic method constrained to the editor types, but passing the tree is simpler and is all the helper uses. The two local functions move into the method unchanged, except that Row now walks the tree parameter and the predicate now closes over the id parameter.

Edge cases. If no row matches, First throws, the same as now, which is an acceptable failure message for a test. If an entry appears in more than one catalog, the first matching catalog row is the one opened. I don't expect that in the test data, and it is no worse than today. The expansion guard is the substantive behaviour change: for the three callers that toggled blindly, nothing changes as long as their catalogs start collapsed, and they become robust if they don't. Any follow-up statements that depend on the picked entry, such as RunFrames in the martial skill test, stay with their callers.

The callers to update are the quest export test and the martial skill test in this file, and the quest-name and recipe work-amount flows in the save tests. Existing assertions downstream, such as the exported quest file and the factor lists, already show that the right entry got selected. So the refactor is verified by those tests still passing, and no new test is needed.